The parameter of InitializeLogging is named `toString` in both the logging contract interface and the client service. The name says nothing about what callers should pass. It should clearly show that it takes the application version, which is used to tag telemetry.

The client service's InitializeLogging creates a default TelemetryConfiguration and a TelemetryClient. It then sets the client's component version from the string parameter, a new session id, and the operating system. The parameter is called `toString`, which reads like a leftover from whatever expression the caller passed in. Its only use is as TelemetryClient.Context.Component.Version, and the doc comment already says the client is "tagged with the application version". So `applicationVersion` is the honest name.

I rename it in the interface in the contracts namespace and in this implementation, so the signatures stay aligned. Behavior does not change. This is a pure rename, and positional callers keep compiling. I still need to search for callers that pass the argument by name, such as `toString:`, because those would break. There is no behavior to pin down in a test beyond the existing one, if any, that the component version ends up on the telemetry context.